Tapping "Fisso" on a patient who has several phone numbers calls one number at once, and the user cannot say which one. Tapping it should instead show a "Scegli il numero" choice listing every number, and the chosen number should then be dialled after confirming Ok.

Today, in this scenario, tapping "Fisso" and then Ok dials 0437000001 straight away. That happens even though the patient also has 0439000001 and the mobile 3400000001, which the same test uses for the SMS. The selection is probably just the first landline found. When there is more than one candidate, the user needs a choice screen. I prefer showing a list of all numbers over adding a second button per landline, because the count is not fixed and the mobile may be the right one to call.

The test should check that "screen" shows "== choice: Scegli il numero ==" with the three numbers in the order 0437000001, 0439000001, 3400000001. It should also check that tapping 0439000001 and then Ok dials that number rather than the first one. I still need to decide whether a patient with a single number should skip the choice and dial as before, and to see which screen-rendering code has to learn the choice element.